The support-menu download tests label themselves with codes like "J34" and "J35" in the class summary and in the test comments. Nobody reading the tests knows what those codes mean. The comments should describe the behaviour on their own, so they stay clear without an outside numbering scheme.

The summary comment on DownloadJobTests and the comments above BatchDownloadEveryPack and ClearTheCache start with "J34:" or "J35:" prefixes. These are probably references to some external checklist. The rest of each comment already says what is tested. For BatchDownloadEveryPack that is the packs not yet stored, their size against free storage, the "fulldownload" slides, 100 %, "finish", and then nothing left to download. For ClearTheCache it is the empty-cache message and the deletion message. The prefixes add nothing a reader can act on, so I will drop them and capitalise the first word of what remains. I will not rewrite the descriptions.

Only comments change. PackSize, the Fact attributes and the assertions stay exactly as they are, so test behaviour is the same and no new test is needed. Other test files probably carry similar J-number labels, so those still need a look so the convention goes away everywhere at once.